After a cloud sync, the list of quests showing a claimable reward still reflects the local state from before the sync, so badges and claims can be wrong. Also, a non-looping quest can be claimed more than once. Both should follow the synced, one-time reward rules.

Right now SyncClouadData only decodes the cloud string into _questsData. It leaves _questRewardCountList untouched, so the claimable ids are still the ones computed from local progress before the sync. Its own comment says so. The fix is to clear that list and re-run CheckAndAddRewardCount over every quest in _questsData._questList, passing null as the second argument. I'd rather not write a separate rebuild routine. I should confirm that a null second argument is valid in CheckAndAddRewardCount.

The claim path checks the clear count, and for looping quests it subtracts _clearValue. For a one-shot quest, though, nothing stops a repeat payout if _received is already set. I'll return early when the quest isn't looping and data._received is true. Synced data with _received true makes this more likely to show up.

Tests should cover two things. After a sync, the claimable set must match the synced progress, with no stale ids left over. A one-shot quest must pay once and then do nothing, while looping quests still pay on every cycle.